The test helper that launches the server process can hang. Standard error is only read after the server exits, and once the "Server state:" line arrives nothing reads output any longer. A chatty server fills a pipe and blocks. Streams should be drained continuously so tests never stall.

Right now the helper starts the server with standard output and standard error redirected. It reads StandardOutput line by line until a line starts with "Server state:" and then returns. Standard error is only read through ReadToEnd inside the exception path, after output has ended. Until then, anything the server writes to stderr piles up in the OS pipe buffer. Once that buffer fills, the server blocks on its write and never gets to the state line, so the test hangs. The same thing can happen after the helper returns, because from then on nobody reads stdout and the server may keep logging.

My fix is to read stderr asynchronously with ErrorDataReceived and BeginErrorReadLine, collecting it in a StringBuilder for the error message. Once the state line is seen, I hand the remaining StandardOutput to a background Task.Run that reads it to the end. I am not reading both streams synchronously, because that alone would bring back the ordering deadlock. There is one edge case: e.Data is null at end of stream, so an empty line gets appended, which is harmless. A test should start a server that floods stderr before it reports its state and check that the helper still returns.